The poeprices price lookup does not read the price the site returns: the single price object in the reply gets lost. Its address is also fixed in code, so it cannot use the configured host the way other requests do, which blocks tests against stub sites.

The method parses the reply into a JObject and then loops over re.Children(). For a JObject those children are its properties, not a price object. The loop body reads min and max from each child, so it probably never sees the real values, and may even throw. The site answers with exactly one price object. I will keep the loop and its body, but make it run once over re itself. That leaves the existing handling unchanged, including the rule that a missing min or max becomes 0. Rewriting the body around a single object would be more churn for no gain.

The raw request creates a WebRequest straight from Url. The new Request(accessToken, userAgent, url) constructor passes its address through JalbeLio.SiteAddresses.Resolve, so I will wrap Url the same way and keep the Referer, ContentType and Method settings as they are. A test against the stub site should check that the returned price carries the min and max from the reply, and that a missing field comes back as 0.